Editing a record whose id does not exist throws different ObjectNotFoundException types depending on the model. Some come from Contracts, some from Infrastructure, some from Calbetro.Data, and in some files the type depends on the usings. Callers cannot catch one not-found error. Every Edit should report a missing id with the Calbetro.Platform.Core exception.

Today this Edit looks up the row. If dbObj is null, it throws ObjectNotFoundException(id.ToQName()) under its short name. The file imports System.Dynamic, Newtonsoft.Json, EntityFramework.Extensions and Calbetro.Platform.Infrastructure, so which type that name binds to depends on those imports. It is probably not the Core one callers expect, or it is open to ambiguity. Sibling models spell out Contracts, Infrastructure or Calbetro.Data variants, so the not-found contract differs from model to model. I write the full name Calbetro.Platform.Core.ObjectNotFoundException here, so the binding no longer depends on whatever the file imports. I also drop the EntityFramework.Extensions using. I still need to check that nothing else in this file relies on extension methods from that namespace.

The other models change together. Where they use the short name inside Calbetro.Platform.Core.Models.Data, I need to confirm it resolves to the Core type once the Contracts and Infrastructure usings are gone. One model calls a (context, id) constructor, and that overload needs a look too. The field-copy behaviour after the null check is untouched. A test should edit a nonexistent id on each model and assert that the thrown exception is exactly Calbetro.Platform.Core.ObjectNotFoundException, built from id.ToQName().